MEM files open in the viewer but cannot be edited. The grid treats every MEM file as read-only, and the MEM reader's SetValue has an empty body, so a value typed into a MEM variable is never stored. Users want to correct a MEM variable, or one element of an array variable, straight in the grid, with the new value written back into the file. Character, numeric, date and logical variables should all be editable. When the input does not fit the variable's type, the user should get a clear error, and the file should not be left damaged.

SetValue in the MEM reader is an empty override, and the form's NotEditable check returns true for any MEM file. That is the only reason MEM editing is blocked. Once the check is relaxed so that only read-only access prevents editing, SetValue has to do the real work. Each MEMColumn already stores its byte offset in pos, its length in sizeBin and its type in tip. So I can write the value in place, in the same byte layout ParseValue reads, and leave the rest of the file untouched. Array variables ('A') hold their elements in array[Row]. A scalar variable only has row 0, and GetValue returns "[NO]" for any other row, so a write to any row but 0 of a scalar should simply be ignored.

The encoding depends on the type. 'O' is a double. For 'D' I parse dd.MM.yyyy, d.M.yyyy or yyyyMMdd and store the Julian day as a double through DateToJulian, with blank meaning 0. For 'L' the byte is 1 for T/TRUE/Y/Д and 0 for F/FALSE/N/Н/blank. Every other type is text, encoded in codePage_ and zero-padded or cut to sizeBin. Bad input raises a FormatException before anything is written, so a typo cannot corrupt the file. I reuse TryNumber for the number parse rather than writing a new one. I start from a zeroed buffer of sizeBin bytes; for the non-text cases I assume sizeBin matches the 8-byte double, which I need to confirm. After writing, I flush the stream so the change reaches disk right away.

Tests should round-trip each type through SetValue and then GetValue, truncate text that is too long, check that a write to row 1 of a scalar changes nothing, and check that bad numbers, dates and logicals throw without touching the file.